A local-mode user entity can currently be saved with its role still at the enum's default value. That passes validation only because the default happens to be a defined UserRole member. New users should start out explicitly deactivated, with no scopes until someone assigns a real role. Validation should reject a role left at the default, so records never silently end up with a meaningless role.

Today the Role property carries only MustBeDefined(typeof(UserRole)), which checks that the value is a named member of the enum. The constructor sets Name, AdditionalInfo and MobileClients but never touches Role, so a new instance holds default(UserRole). That value is probably a defined member, and if so it sails through validation. I want two things. First, a NotDefaultValue(typeof(UserRole)) attribute on Role, kept next to MustBeDefined, so an unset role fails. Second, the constructor assigns UserRole.Deactivated, so a fresh user has no scopes until a role is chosen.

I'm adding the using for the Localization namespace, probably for the attribute's error message. The edge case I have to check is that Deactivated is not itself the enum's default, or the constructor would produce an object that fails its own validation. Tests should cover three cases: a default-constructed user validates with role Deactivated, an explicit default(UserRole) is rejected, and an undefined numeric value is still rejected by MustBeDefined.